When a non-empty sub-sensor table in the online-check report data lacks a Name or SubSensorNumber entry, building the sub-sensor throws, and the report fails. Such entries should load with empty values for the missing fields instead of breaking the report.

Today the sub-sensor builder reads its settings first, then constructs a SubSensor by calling ToString directly on table["Name"] and table["SubSensorNumber"]. The existing comment assumes that a non-empty sub-sensor table always carries both keys. A missing key reads as null, so ToString throws, and one incomplete entry takes down the whole parse. The assumption doesn't hold for the data we receive, so I want to tolerate the gap, not enforce it.

The file already has a HasColumnName helper, and I'll reuse it to guard each field, falling back to string.Empty. I prefer that over null-conditional calls because downstream display code probably expects non-null strings. It also keeps these fields consistent with the other optional-column checks in this file. The stale comment goes away. SubSensorSetting handling stays as it is. A test should feed a table missing Name, and one missing SubSensorNumber, and confirm that no exception occurs and the missing field comes back empty while the other field is kept.